This file still imports the ComponenteTeorico sensor-position data namespace even though the surrounding work is dropping or no longer relying on it. The file should build cleanly, and its sensor-position data types should resolve only to the Componente versions, without a stale or ambiguous import.

The file imports both Solribex.Maquina.Embarcado.ComponenteTeorico.Mensagens.ModuloBasico.SensoresPosicao.Dados and the parallel Solribex.Maquina.Embarcado.Componente.Mensagens.ModuloBasico.SensoresPosicao.Dados. The two namespaces share a shape, so they probably define types with matching names. Any unqualified use could then be ambiguous. If the ComponenteTeorico data namespace is being emptied or removed as part of this wider cleanup, the import would also stop compiling. The same cleanup removes tests and an unused using in the test project. I am keeping the ComponenteTeorico SensoresPosicao import (without .Dados), because the file probably still uses its message types. I need to check that.

I could fully qualify each reference instead. But dropping the single import is smaller, and the Componente .Dados import already covers the data types. Before deciding, I need to confirm that every data type this file uses exists under the Componente namespace. I also need to confirm that no code depends on a ComponenteTeorico-only type or on an implicit conversion between the two. A full build of the solution should confirm this, since it is a compile-time change. The existing tests then show that behaviour is unchanged.